The Grasshopper canvas UI code no longer builds against the current Raven.Core. The log level it passes to CybeBexDiagnostics.Report for warnings is wrong, and several files import namespaces they no longer use. The aim is a clean build with warnings still reported as warnings.

In the search-bar open handler, the catch block reports "gh_search_open_failed" with RavenLogLevel.Warning. The enum member the other call sites are moving to is RavenLogLevel.Warn, so Warning probably no longer exists and this line fails to compile. I rename it here and in every other Report call that uses Warning: the zones service, the paint wrapper, the tag-fade notice and the native cleanup refresh. I keep each call's severity and only change the member name. I do not add an alias member, because that would keep two names for the same level. The zones editor's unmapped-group report currently relies on a default level, and it gets Warn passed explicitly.

While I'm in this file, I also drop the usings that nothing references any more: Gradient, Raven.Core.Models, Raven.Core.Storage, Rhino.DocObjects and Rhino.Geometry. I need to confirm each one is really unused, or the build will break. The check is a successful build plus a search that finds no remaining uses of Warning.